The terminal-layout code of the type-1 panel editor (namespace Centrale2) still refers to the shared device limits and terminal codes under old qualified names, and it imports a `general` namespace. Those names no longer match where the shared definitions live, so this part of the editor does not build cleanly, and the editors cannot be opened from formMain's tree. The code should refer to the shared `general` definitions the way the rest of Centrale2 does. The same expansion, keypad and terminal counts must still be used, so the layout tree is filled exactly as before.

Right now this file counts keypads and expanders, fills the component slots and marks the physical terminals using `globaldef.general.MAX_NUM_TASTIERE`, `MAX_NUM_EXPANDER`, `MAX_NUM_TERMINALI_FISICI` and `MAX_NUM_TERMINALI_LOGICI`. It also has `using general;` at the top, as if `general` were a namespace. The bit tests go through `myLib.general.IsBitSet16` and `IsBitSet64`. So one short name points at three different things: a namespace, a type under `globaldef`, and a helper type under `myLib`. The rest of Centrale2 is settling on a single `general`. The partial declaration of `Living_Terminali` already types `_ram` as `general.Tag_RAM_Globale`, with no extra import. A sibling editor file is dropping `using Ability;` and writing `general.CodiceTerminal.T_ANTINTR` and the like. This file has to follow, or the type-1 editors will not compile.

The fix is to drop the `using general;` directive and write the limits as plain `general.MAX_NUM_...`. I thought about keeping a fully qualified prefix. The trouble is that the qualified form is exactly what is going stale, and hard-coding a new namespace prefix would just repeat the problem at the next move. Inside `namespace Centrale2`, a type reachable from the enclosing namespace is found before anything brought in by a using directive. So unqualified `general` should resolve the same way it does in the partial declaration, even though both `globaldef` and `myLib` are still imported. I still need to check that the build really picks that type and reports no ambiguity.

I will leave the `myLib.general.IsBitSet*` calls fully qualified on purpose. They are a separate helper type. If I shortened them, the compiler would start resolving them against the shared definitions, which would be wrong.

Behaviour must not move. The loop bounds and the logical-terminal limit are the only things that change, and only in how they are spelled. Slot numbering stays the same. In the first branch, expansions go at `1 + j` and keypads at `41 + j`. In the default branch, keypads go at `MAX_NUM_EXPANDER + j + 1`, and that bare `MAX_NUM_EXPANDER` is the class's own constant, 40. One edge case deserves a look. The class adds `general.MAX_NUM_TASTIERE` into `MAX_NUM_DEVICES`, and the partial file comments that keypads follow the expansion slots at 41. So `general.MAX_NUM_EXPANDER` should equal the local 40. If it did not, the loops would write past or short of the keypad region. I will confirm both values agree before relying on it. The casts to `byte` and `Int16` are unchanged. The final check still switches between enabling inactive components and disabling active ones. It compares `NumeroComponenti()` against the logical-terminal limit with a strict less-than, and that stays as it is.

Beyond this file, every other Centrale2 source that still imports `general` as a namespace, or writes `globaldef.general.` or `Ability.general.`, needs the same treatment. Some of those files are not in front of me, so I still need to search for them. The partial declaration of `Living_Terminali` gathers the designer fields and the state, including `_ram`, `currimpianto` and the constants. It needs to sit next to this file so the fields it uses exist.

For testing, the editor suite builds a `FormMain` shell, opens a new Ability client and pulls `_RAM_Globale` out of the `formMain` as `general.Tag_RAM_Globale`. A test there should open the terminals editor from the tree. It should then check that every expansion and keypad slot is created, present or not, and that absent ones have `Abilitato` false. It should also check that keypads land right after the 40 expansion slots in both panel types, and that only physical terminals with a function assigned are re-marked. That ties the renamed bounds to the layout they produce.